Our Xamarin/.NET binding for the Telsalio AMSIP Android library is incomplete. Its source has the internal invoker class for the Java listener com/telsalio/amsip/IAmsipServiceListener, but no public managed interface matching it. C# code therefore cannot implement a listener for call and registration events, and cannot hand one to the service's add and remove listener methods. We need a public IAmsipServiceListener in Com.Telsalio.Amsip covering the Java callbacks: new call, registration, remove call and call status. That lets apps react to SIP registration changes and call lifecycle events.

Right now this file holds only IAmsipServiceListenerInvoker. It is registered against com/telsalio/amsip/IAmsipServiceListener with DoNotGenerateAcw=true, and it declares that it implements global::Com.Telsalio.Amsip.IAmsipServiceListener. The interface it claims to implement does not exist here, so the invoker has nothing to satisfy. Other code in the namespace needs it too, for example IAmsipService.AddListener and RemoveListener. Managed consumers have no type to write a listener against.

I plan to declare the interface in the same file, directly above the invoker, in the same generator style as IAmsipService. It will be public partial and extend IJavaObject and IJavaPeerable. It gets a Register attribute naming the Java type, an empty signature and the invoker's type name. Each of the four methods gets its own Register with the JNI name, the descriptor and a connector string of the form Get..._Handler:Com.Telsalio.Amsip.IAmsipServiceListenerInvoker, Com.Telsalio.Amsip. The descriptors are (Lcom/telsalio/amsip/AmsipCall;)V for the three call events and (ILjava/lang/String;ILjava/lang/String;)V for onRegistrationEvent. Reference parameters are nullable, matching how IAmsipService types its listener parameters. The other route would be to drop the invoker and write a hand-rolled callback wrapper, but the invoker already exists and the runtime resolves callbacks through those connector strings. Following the generator pattern is the least surprising choice.

The risk is mismatch. Every handler name in the connectors has to exist as a static Get..._Handler method on the invoker, and each descriptor has to match the Java signature exactly, or the JNI dispatch fails at runtime. AmsipCall also has to be bound for the parameter types to compile, and that binding is being added alongside. A test should build the binding, then implement IAmsipServiceListener in a Java.Lang.Object subclass. It should pass that object to AddListener and confirm that a registration or call event from the Java side reaches the managed methods.